Exporting a list to Excel only works for some commands. The wall keel and ceiling list commands each save the accepted list themselves, beside the model as <model>_<list name>.xlsx. Other keel and fitting lists are only shown and never saved. Accepting any such list with OK should write it beside the model in the same way, without each command repeating that code.

Right now `KeelAndComponentExplore.GetExcelForm` builds a `UIExcelForm` titled with `GetListName()`, shows it as a dialog and keeps it in a field. It also exposes that field through `ExcelForm`. `CmdExportWallKeelsToExcel` and `CmdExportCeilsToExcel` both call `Execute`, check for `Result.Succeeded`, then reach back into `ExcelForm` to call `SaveAs` with the model's folder and title. Any other subclass of the base class gets no file. The same saving logic is also copied in each command.

I'll move the save into `GetExcelForm`. It will save only when `ShowDialog()` returns `DialogResult.OK`, and the form can become a local. That lets the field and the `ExcelForm` property go, and the two commands shrink to a bare `Execute`. I still need to check that nothing else reads `ExcelForm`. `doc.PathName` is empty for an unsaved model, so `Path.GetDirectoryName` won't give a usable folder; that needs a look. A test should pin down that Cancel writes no file and that OK writes <title>_<list name>.xlsx beside the model.